The INSERT builder for TB_Face keeps each quoted value in locals named str1 through str6, so a reader has to count positions to tell which literal belongs to which column. Related DAL builders already name their locals after the column. This one should match, so a mismatch between the column list and the value list is easy to spot. The generated SQL must stay exactly the same.

Right now getSQL for TB_Face builds six quoted fragments, str1 to str6, and concatenates them after the column list I_GeoID, I_MaterialID, F_Face1, F_Face2, F_Face3, C_FaceVN. Each of the first five gets ToString plus a trailing comma. The last one turns a null C_FaceVN into an empty string, doubles single quotes, and has no trailing comma. It works, but the only thing linking str4 to F_Face2 is its position, and that makes reordering or adding a column easy to get wrong. The TB_Mesh builder already uses the str_<column> style, so I'm renaming these to str_I_GeoID, str_I_MaterialID, str_F_Face1, str_F_Face2, str_F_Face3 and str_C_FaceVN and keeping the concatenation in the same order. I'm doing the same to the TB_Material builder, and fixing the one TB_Mesh local that was missing its prefix.

I'm not touching how values are formatted or escaped. The quote doubling and null handling stay as they are, and whether the float fields need invariant-culture formatting like F_Opacity is a separate question that probably deserves its own look. A test should build a TB_Face that has a C_FaceVN containing a quote, and one with a null C_FaceVN, then assert getSQL returns exactly the same string as before the rename.